The bar-drawing routine that splits the symbol height into three bands stores the band size in a local named `width`, even though it is a vertical measure, a third of the real height. Anyone maintaining the four bar cases has to stop and work out that "width" means band height. Rename it so the drawing reads correctly, with no change to the rendered output.

The routine takes `m_RealSize.Height / 3.0` and uses it as the unit for every bar's vertical extent. Cases 1 and 2 start at 0 and end at three or two units. Cases 3 and 4 start one unit down and end at three or two units. The horizontal position comes from `barX`, `CalcBarRatio(InnerModuleSize)` and the step `InnerModuleSize * 2`, so the name `width` is misleading. It sits next to genuinely horizontal quantities and suggests a bar width when it is really a band height. The comment above it already talks about the height being split into three bands, so `bandHeight` matches what the code describes.

The fix is only a rename of the local and its uses in the four `DrawBar` calls. I considered inlining the division at each call site, but that would repeat `m_RealSize.Height / 3.0` six times and hide the band idea that the comment relies on. The local is declared and used only inside this method, so nothing else needs updating. The arithmetic stays identical, which means the rendered bars should come out pixel-for-pixel the same. An existing rendering or snapshot test for this barcode type should still pass unchanged. If none exists, a check that one sample of each bar state keeps the same top and bottom coordinates would pin that down.